Opening the dependent expenses dialog (either the QC or the regular version) and closing it without changes wipes out edits the user already made. The form then no longer treats itself as changed, so those earlier edits can be lost. Earlier changes should stay marked whatever the dialog reports.

In both branches, the QC one using DepQCExpenses and the other using DepExpenses, the code shows the dialog and then assigns haveChanged directly from addExpenseDlg.Modified. If the user has already edited something, so haveChanged is true, and then opens and closes the expense dialog without touching it, Modified comes back false and the earlier flag is cleared. Whatever later relies on haveChanged, probably a save prompt or save path, then thinks nothing needs saving. The existing comment even calls this out as the current behaviour.

The fix is to OR the dialog's result into haveChanged in both branches. The flag becomes true when the dialog reports a change and stays true if it already was. I considered checking Modified with an if before setting the flag, but the compound assignment does the same thing in one line. UpdateExpenseTotal still runs afterwards as before. A test should start with haveChanged true, open an unmodified dialog, and confirm the flag is still true. It should also confirm that a modified dialog sets the flag when it started false.